The additional tax and deduction report page still looks up tax detail entries by an older set of tax data item type codes, such as FederalTax, StateTax, IncrDecrFederalTaxInc and AdditionalCapGain. These no longer line up with the codes the reference data uses for other federal and state tax or credit, federal and state taxable income, AMT preference items and capital gain. The page should read these six items under their current codes, both when deciding whether to show the page and when filling each year's row, so the report matches what the user entered.

The page reads GyResults.PreCalc.TaxDetails in two places. First, it decides whether to generate the page at all. It flattens every year's entries, keeps those whose Key is one of six type codes, and checks whether any has an absolute Taxable value above one cent. Second, it builds an AdditionalTaxDeductionRow for each year by summing Taxable per code into the FederalTax, StateTax, IncrDecrFederalTaxInc, IncrDecrStateTaxInc, OtherPrefAMTInc and AdditionalCapGain columns. Both places name the codes with the old member names.

The reference data's TaxDataItemTypeCode now probably spells these items out in full. Other reports are being moved to CapitalGain, PassiveGain, FederalTaxableIncome, StateTaxableIncome, AMTPreferenceIncomeItems, OtherTaxableIncome and similar names in place of short or generic ones such as CG, AG, Capital and CapitalGainGeneric. This page should match. The mapping is: FederalTax becomes OtherFederalTaxOrCredit, StateTax becomes OtherStateTaxOrCredit, IncrDecrFederalTaxInc becomes FederalTaxableIncome, IncrDecrStateTaxInc becomes StateTaxableIncome, OtherPrefAMTInc becomes AMTPreferenceIncomeItems, and AdditionalCapGain becomes CapitalGain. I will keep the row's property names as they are. They are report columns bound elsewhere, and renaming them would spread the change into layout code for no gain.

I could add aliases on the enum, or a translation table from old names to new ones. That would leave two names for one item and hide which code the data actually carries. Pointing the lookups straight at the current codes is simpler and matches what the sibling reports do. The skip test and the row builder must use exactly the same six codes. If they drift apart, the page could be shown with all-zero columns, or skipped while a column holds a value.

The edge cases stay as the comments describe them. The skip test still scans every year of TaxDetails, not just the first ProjectionYearCount years. It still treats one cent or less as zero and counts negative credits the same as positive tax. When TaxDetails is empty, Any is false and the page is skipped. In the row builder, a year with no entry for a code sums to zero rather than throwing, because it uses Where and Sum, not an indexer. Two of the other reports index TaxDetails[year][code] directly, and for those I will need to confirm that the CapitalGain key is always present.

A test should build TaxDetails with a single entry under each new code in turn and check that it lands in the expected column. It should also check that a year holding only a negative OtherFederalTaxOrCredit of more than a cent keeps the page. Another case is an entry of exactly one cent, or one in a year past the projection count, to confirm the threshold and the full-range scan still behave as documented. I also want to search the project for any remaining uses of the old member names, since further files change alongside this one.